The display properties in the bulk read models that join a marked number and a license plate for the truck, front trailer and rear trailer always build the joined string, even when it is thrown away because the marked number is null. Build that string only when it is used. Returned values must stay exactly the same.

Each getter declares a `seperator` constant and then concatenates the marked number, separator and license plate into a local `result`. Only after that does it check whether the marked number is null. If it is null, the getter returns the bare license plate and discards `result`. The concatenation runs on every access, including the case that never needs it. The same pattern appears for `TruckMarkedNumber`, `FrontTrailerMarkedNumber` and `RearTrailerMarkedNumber`, and it is repeated in a sibling model file in the same namespace.

I'll move the concatenation into the non-null branch of the ternary and drop the local. That keeps the null check, the comment and the separator where they are. A shared helper would also remove the duplication, but it widens the change beyond a behaviour-preserving cleanup. Output is unchanged. A null marked number still yields the plate as is, null or not. A non-null marked number still yields "marked - plate", and a null plate concatenates as empty. Other models that use this pattern probably need the same edit. A test should pin down both branches for each vehicle property.